When I run the flank analysis for the second gear from ToothFlankAnalysisForm, the tooth-surface lines it draws and writes out use gear 1's pitch radius. Gear 2's flank comes out wrong. The analysis should use the radius of the gear actually being computed.

Right now ToothFlankAnalysisForm calls ToothSurfaceAnalysisForm.歯面線 with CalculateToothFlank, surface spec B and 線画Ｂ. The shared routine fills its XH array from 諸元 the same way for every caller. XH(10) always takes 諸元(17), the pitch radius of gear 1. The rest of the B path is already set up for gear 2, so only this one value is wrong. The second gear's radius is the centre distance 諸元(11) minus 諸元(17).

I could copy 歯面線 for gear 2, or compute the radius here and pass it in. A copy would duplicate the whole line-breaking and output logic. Passing a raw radius would push 諸元 indexing onto every caller. Instead I'll add an optional Boolean flag to 歯面線 that defaults to False, so existing gear-1 callers keep their current behaviour, and have this caller pass True. Other callers of 歯面線 for gear 2 probably need a look too.

A test should check that with the flag set, XH(10) equals 諸元(11) − 諸元(17). It should also check that gear-1 output is unchanged.